The Gods Wars challenge test only goes as far as the pick screen. It opens the rival list, challenges Player3, picks a hero, checks the force, and then closes the window without fighting. Nothing covers what a player cares about: picking a pet, confirming the lineup, watching the fight, seeing the result, and having the ranks updated. Extend the test so that a challenge is really fought and won. The ranks of the player and the rival should be seen to swap, both on the server and in the Gods Wars window afterwards. The test should leave shared state as the other tests expect it.

Today the test enters the main city and opens GodsWars. It waits for Player3 to appear as the first enemy, then clicks challenge. In ArenaPlayoffChooseWindow it checks the lineup, picks HERO1 and asserts the force is not zero. Then it clicks DefaultCloseButton. Because the window is closed before any fight, the fight flow, the summary screen and the ranking update all go untested. I want the test to go all the way through a fight.

A fight needs a pet, and the player's account probably holds none suited to this. I will put artifact 2 into `me.Artifacts` on the server. I will also feed it to the client through `PetManager.GetInstance().AddArtifact(GameServer.Server.ArtifactMessage(pet))`. Then I pick it through the artifact button and ArtifactChooseWindow's yes button. The artifact slot should end up showing the Pet_MoonHound sprite, and I wait for that before pressing ok.

I need the outcome to be a win every time, not a coin flip. Setting Player3's `player_fight_max` currency to 1 makes the rival weaker than my team. I change the server's accounts under `lock (MainCity.Server.Accounts)` because the server thread reads them. I keep the rival's old value in `held` so I can restore it later. Holding another hero may bring up a confirm dialog about empty places (MsgConfig 17). That dialog is not always shown, so I click its btn1 only if it shows up within a short wait. Asserting on it would make the test flaky.

For the result, I read `GodsWarsWindow.globalMyRank` before the challenge and keep it as the starting rank. I wait for GodsWarsSummary. Then I assert against the server's `Accounts.Arena` list, which is 0-based, so I add 1 to each index. I should now be at rank minus one, and the rival should be at my old rank. I go back from the summary and wait for txtMyRank to show the new rank. That checks the client also picks up the swap, not only the server.

Other tests share this state, so cleanup is part of the change. Before the challenge I copy the arena ranking into a new list. Afterwards I restore it in place with Clear and AddRange, so the same list object stays in use. I also give the rival back its force and remove artifact 2 from my account. The client side is harder: ArtifactManager keeps a private `cachedArtifacts` array, and other tests expect artifact 1 alone, as the artifact test leaves it. There seems to be no public way to reset it, so I use reflection to set slot 1 back to `new Artifact(2, 1, 1)`. I also clear `PetManager.CarriedHeroPetID`. Whether `new Artifact(2, 1, 1)` really matches what the artifact test leaves behind still needs a look.

Another way would be a separate fight test with its own setup. But this test has already reached the pick screen with a hero chosen, so extending it avoids repeating all those steps. I will rename it to say what it now checks: hero and pet picked, the fight fought, and the ranks swapped. The waits are generous (up to 3000 for the summary) because the server's fight record is played back in the arena level before the result appears.